The game does not build: the mode, help and select enums in the shared configuration class use member names that the title/select screen and action code do not use. Those callers ask for names like HELPTYPE.select, HELPTYPE.ACTION, GAMEMODE.Exit or SELECTMODE.Pause, which the enums lack. I want one consistent naming that every caller agrees on, so the project compiles and screen switching works again. Drawing code also needs a shared transparency flag.

Right now Config declares GAMEMODE as title, opening, action, ending, close, none; HELPTYPE as title, action, menu; and SELECTMODE in lowercase (title, pause, record, gameover, load). The callers are inconsistent too: the select code mixes HELPTYPE.title with HELPTYPE.select and sets GAMEMODE.Select and GAMEMODE.Exit, while the action code uses HELPTYPE.ACTION and compares against SELECTMODE.CONTINUE. Apart from HELPTYPE.title, none of these line up, so compilation fails. Rather than add aliases or keep two spellings, I settle on one set and move both sides to it. GAMEMODE becomes TITLE, START, ACTION, END, EXIT with none last. HELPTYPE becomes TITLE, GAME, END. SELECTMODE follows what the select code already writes: Title, Pause, Record, Gameover, LoadSave. GMode's default moves to GAMEMODE.TITLE.

I only rename members and keep their order, so the underlying integers stay the same. That matters because MODE and MODEPRE are plain ints, and SELECTMODE's none keeps its explicit -1. On the caller side, starting a game sets ACTION, exit sets EXIT, pause/record/gameover use the END help, and the action screen checks LoadSave instead of CONTINUE. I also add a TRANS constant equal to DX.TRUE for DrawGraph's transparency argument. Drawing code probably expects it, but that needs a look. A test should confirm the build succeeds and that the title, pause and load screens set the expected help type and mode.